Every calculation form repeats the same plumbing almost word for word: setting the window title, hooking the file-name box, laying out the input rows for the current KEYID, building the picture/button/result panel, showing bar1.jpg, reporting a refused input, and writing the .OUT and report files with the overwrite prompt. Any fix to that behaviour has to be made in every copy, and the copies have begun to drift apart. I want each form to keep only what is specific to it: its inputs, checks, drawing call and output file name. Every form must keep looking and behaving as it does now.

The axial-compression form for wrapped columns is a good sample of the problem. On load it sets `Text` from `StaticParameter.formtitle` and attaches the file-name KeyPress and Leave handlers to `textBox1`. It then walks `rows` and shows only the entries whose KEYID list is null or contains the current KEYID. Visible rows are stacked 30 pixels apart, labels at x 10 and boxes at x 250, and `ClientSize` is set to `Math.Max(450, 20 + row * 30)` in height. `InitializeComponent` builds the picture box, the two buttons and the two result boxes by hand at fixed coordinates. It also sets `MaximizeBox` and `StartPosition`. The compute handler ends with the same image loading, result display, file copying and overwrite prompt as its siblings, and a private `ConvertToWord_Click` calls `texToDocx`. The forms 1101, 1201 and 1202 carry the same blocks, so this is one job across the whole family.

The cause is plain copy-and-paste. My plan is to move the form-level pieces into static helpers that the forms pull in with `using static RalreLor.CALLAREL901`: `Opened`, `ShowRows`, `AddInput`, `Choices` and `AddOutputs`. The result-side steps go into `Function2` as `Refuse`, `ShowPicture` and `ShowResult`. I considered a common base form instead, but every form already derives from `Form` and declares its own named fields, and the handlers reference those fields directly. Static helpers that take the form, the `rows` list and `out` parameters let each form keep its `pictureBox1`, `button1`, `ConvertToWord`, `textBox2` and `textBox3` fields unchanged, with no change to inheritance.

Each helper has to take over everything the form used to do itself, or the form quietly loses behaviour. `ShowRows` has to read `StaticParameter.KEYID` itself and keep the same spacing, x positions and minimum height. `AddOutputs` has to set `MaximizeBox = false` and `StartPosition = CenterScreen`, because those lines leave the form. It also has to wire the Word button to `texToDocx(PATHL + NMGA)`, since the private click handler goes away, and it has to start that button disabled. I pass in the picture size mode, the result-box height (180 here) and the client height (600 here) so that forms with different panels can still share the helper. `Refuse` wraps `ERRDEALW` and writing `IDF_STRING1` into the status box. `ShowPicture` has to keep the copy-then-dispose pattern so that bar1.jpg is not left locked for the next drawing call.

`ShowResult` needs the output file name as a parameter, because it is the one part that varies. In 1101 it depends on KEYID, either design or check, and the caller still chooses it. The overwrite rule must stay exactly as it is: copy temp9.tex when the target under `PATHL + NMGA` does not exist, or when the user answers Yes. After that, enable the Word button.

Form 1202 had its own `AddInput` with a 32-pixel row pitch that returned the label, and it built its combo boxes empty. Moving it onto the shared `Choices` and row helpers changes how it is put together. Before I commit, I need to check that its layout and any later use of those returned labels still hold. The other forms, and any further ones converted in the same pass, still need the same review, especially where a form uses a different picture size mode or panel height.

A test should pin down the visible result rather than the helpers themselves. For a given KEYID it should check the set of shown rows and their positions, the final client size, and the positions and initial state of the output controls. After a successful calculation it should check the status text, that the .OUT file lands under `PATHL`, that the overwrite prompt appears only when the report already exists, and that the Word button becomes enabled. For a refused input it should check that the status shows the refusal string and that no files are written.